The nested doubly linked list of edge entries inside NetworkSimplexRanker is named EdgeList2. The numeric suffix says nothing about what the type is. It hints that there is a first version somewhere, which misleads readers looking for a related EdgeList. The type should carry a name that says it is a linked list of edges. Every field, local and allocation that uses it should be updated to match, with no change in behaviour. This makes the ranker easier to read and maintain.

NetworkSimplexRanker uses an internal nested sealed class, currently EdgeList2, described as a doubly linked list of edge entries with a First EdgeNode. It backs two structures. One is the treeList field, which holds all spanning tree edges. The other is the children array, which holds one list per node for the children in the tree. The initialization code allocates treeList and one list per element of children, and a traversal routine aliases children into a local named childLists. The "2" suffix is the only thing that sets the type apart from other edge list types. It tells a reader nothing about the fact that it is linked, so the name is the whole problem.

I'm going to rename it to LinkedEdgeList. That matches the doc comment and sits naturally next to EdgeNode. I could instead move it out to a top-level type or merge it with some other edge list type. That would widen the change and risk behaviour differences in code that depends on the cheap unlinking of EdgeNode entries. A plain rename inside the class keeps everything else the same. I'm keeping the class internal, sealed and nested exactly as it is.

Every reference has to change together. That means the children and treeList field declarations, the new expressions for treeList, the children array and each of its elements, and the childLists local in the traversal. Since the class is nested and internal, code outside NetworkSimplexRanker probably doesn't name it, but a project-wide search for EdgeList2 is still worth doing to catch stragglers. No behaviour changes, so no new test is needed. The existing ranking tests should pass unchanged, and a clean compile confirms that nothing still uses the old name.